The load screen built in ConnectionController is missing its progress bar. LoadBG and LoadBar exist, but the children that LoaderPanelController looks up by name (the bar, its label and the tool tip) do not. The loader panel needs them to show loading progress.

Right now the UILoadScreen setup creates two bare GameObjects, LoadBG and LoadBar, and parents each to the screen's transform. Then it adds LoaderPanelController to LoadBar. The controller finds its progress bar by name, along with the bar's label and a tool tip, under its own object. None of those children exist, so the lookups probably come back empty and progress never shows.

I'll build the hierarchy the controller expects under LoadBar. That means a LoaderPB with a UISlider, a Label child under it with a UILabel, and a ToolTip with a UILabel. All of these must exist before LoaderPanelController is added, in case it resolves them when it wakes up. The create-and-parent pattern now repeats five times, so a small Child helper keeps it readable and replaces the manual transform.parent lines. The names have to match the controller's lookups exactly. A test should check that the controller's bar, label and tool tip are all non-null after setup.